When a player clears a level that has a story comic tied to it, the comic never appears on the map. It should play once, on the next return to the map after the clear, and not again on later visits.

The map-return coroutine in GameMenuMain works out clearedLevel and then steps through the post-clear popups, such as the AI Helper skin. Nothing in it looks at GameComicManager, so comics tied to levels never get triggered. My plan is to walk ComicDic.Values, and for any comic whose Level equals clearedLevel, set bHaveShownPopup and yield on PlayComicWithID so it runs in order with the other popups. I'm relying on PlayComicWithID to record the comic as seen and to skip it if it was already seen. That needs a look to confirm, because it is the only thing that guarantees the comic plays once.

The test pins the cleared level to comic 1's level and resets that comic's status to -1. It then checks three things: a UIComic appears, status.GetComics() reads 1 for that comic, and the UIComic goes away. A second LoadMainMenu must not bring the comic back within 5 seconds. The finally block restores the original cleared level.